The wave and spawn code compares enemy types and game modes against bare integers: 15 for the clone, 5 and 6 for the area enemies, 2 for survival, 1 for normal mode, and pairs like 4/10 or 2/8 in the "does this wave contain…" checks. Nobody can tell which enemy or mode a number means without cross-referencing other files, and a wrong digit still compiles. Replace these with shared named values that mean the same thing everywhere, so a reader can see which enemy or mode is meant. Spawning, HP scaling, clear detection and next-wave logic must behave exactly as now.

Right now the spawn routine switches on an int `type`. The default builds an `enyWTDnormal`. Literal cases pick the specialised classes: 15 clone, 5 and 6 area, 11 stealth, 16 ice, 12 tribe, 13 minion, 18 twinhead, 19 trojan, 20 and 21 the two butterflies, 22 cyclops, 23 ghost. After `Clone`, HP is doubled when `m_enemyMgr.profile.GameMode==1`. `IsClear`, `Update`, `CanNextWave` and `GetWavePlayedIdx` all branch on `m_gameMode==2` or `!=2`, and that value means survival. The `IsUmbrellaExist`, `IsKnightExist` and `IsWingExist` helpers each test the wave's `TypeList` against a pair of literals. Only the `//--- Survival` comment hints at what any of these numbers mean.

The problem is that the same meanings are encoded as bare numbers in several files. The template factory in the enemy manager repeats the same switch. The profile code starts the game mode at 0 and indexes upgrades by 17, 18, 19 and 20. The bullet-hit code indexes upgrade levels by 0 and 2 to 5 and switches on bullet types 0 to 2. Nothing ties any of these to a name, so the files can drift apart quietly. I want one shared set of named values for enemy types, game modes, upgrade slots, slot states and bullet types, and every file should use them.

These have to be compile-time constants, not static readonly fields or an enum. C# `case` labels need constants, and an enum would force casts at every place that stores or compares the types as `int`. That includes `TypeList`, `GetTemplateByType` and `profile.GameMode`. Each constant must keep its current value exactly, because wave data and saved profiles store these raw ints. If two constants used in the same switch end up with the same value, the compiler reports a duplicate case label. That is a useful check on the table. A swapped pair that is still unique, such as 20 and 21, would not be caught, so I have to check every mapping by hand.

I keep each lookup exactly as it is. The HP doubling still reads the profile's `GameMode`, not `m_gameMode`, as the existing comment says, and value 1 gets the normal-mode name. The ghost case still counts the ghost as defeated when it spawns. The `default` branch still gives a plain enemy for any unlisted type. In the wave-content helpers, 4 and 10 become the umbrella and raincoat, 2 and 8 the knight and gold knight, and 3 and 9 the flier and fireworks. Those pairings need care, because swapping them would change which tutorial or hint fires and nothing else would complain.

Other files need the same treatment: the template factory in the enemy manager, the profile reset and upgrade-cost tables, and the bullet damage switch. Their magic numbers get the same names in the same step so that every file uses one vocabulary. Doc comments that quote raw numbers, such as the Extra Slot note in `ResetSlot`, should refer to the named value too. Any remaining callers that pass bare literals, for example wherever `Update` returns a `spawnType` to be compared, still need a look.

A test should pin every constant to its current numeric value, so that a future renumbering fails loudly instead of corrupting saves. Beyond that, I would check a few behaviours. Spawning type 23 yields a ghost, and type 15 yields a clone. Under normal mode, MaxHP and NowHP both equal twice the template's MaxHP. `IsClear` is never true in survival. `IsKnightExist` is true for a wave containing only gold knights.